Searching the documentation always comes back empty. The proxy method calls the documentation service with the context and search text but throws the reply away. Callers should get the service's matching items back, or an empty collection when the service returns nothing.

Right now the method builds an empty ObservableCollection of ItemResultLocalizedBo. It awaits DocumentationClient.Search with docContext.ToDto() and the text, and ignores what comes back. So the caller always gets an empty collection, whatever the service matched. The fix is to keep the awaited result and map each DTO to a business object with ToBo(), then turn that sequence into an ObservableCollection. This follows the ToDto/ToBo conversion the method already uses on the way in, so I don't need a new mapping layer.

The reply may be null, so I only replace the pre-built empty collection when the reply is non-null. That way a null still gives an empty collection rather than an exception. The stopwatch stays as it is, started and never read, because that is separate from this fix. A test should stub the client to return a few DTOs and check that the same number of mapped items comes back. A second test should return null and check for an empty, non-null collection. I should also probably check that the extensions the mapping relies on, Select and ToObservableCollection, are in scope in this file.